When a bundle is listed in the version file but its file is missing, as after a failed download, loading from it misbehaves. A direct load should just return nothing. An async load of it should not fire its callback. A batch that includes it should still finish and return the other assets instead of stalling forever.

Today the loader in AssetBundleManager adds an entry to dictLoadedBundles with a reference count of 1 even when AssetBundle.LoadFromFile returns null. The synchronous load then dereferences package.AB, which fails for a null bundle or a missing package. The batch path waits on IsContainsAssetBundle for the current entry and never moves on, so its callback never fires. I want to stop recording a null bundle and instead log an error and report it as done. A sync load with no package then returns nothing. A single operation whose bundle is absent is dropped. A batch entry whose bundle is absent is skipped by advancing CurrentBatchIndex, as a missing asset is skipped, and it resumes next frame. Since there is no real file still loading here, waiting gains nothing.

While I'm in here, a second request for a bundle that is already loading currently drops its callback. I'll chain it onto the loader's Callback and bump the reference count when isAddRefCount is set. The test adds a fake VersionItem, pkg_missing.slr. It checks that LoadAsset returns null, that the async callback never runs, and that a batch with ui_click yields exactly that one asset. Afterwards it removes the fake entry.